When the service returns something that is not the expected XML, such as a login error, parsing fails and nothing tells the user. The form looks as though the lookup worked but still shows the previous student. The user should see that the reply could not be read.

Right now the response is copied into debug.Text before parsing, and then everything runs inside a try with an empty catch. A reply that is not XML, for example the "wrong password" text, throws while the XmlDataDocument is loaded or read. The exception is swallowed, and the text boxes keep the values from the last good request. Unless the user happens to read the debug box, nothing looks wrong. The case where an element is missing is a separate one: root[...] turns null and filling stops at that box, and I'm leaving that behaviour alone.

The simplest visible fix is to catch Exception and call MessageBox.Show(ex.Message). That keeps the current flow, where debug stays filled and the boxes are left untouched, and it surfaces the failure without adding new UI. I also update the comment above the try. The existing test needs to close the modal box from a background thread that polls Application.OpenForms. It should assert that a box did appear, that debug still holds the error text, and that tbA and tbH still show the previous student.